The `infoTipo` method in `ClsTransacciones` looks up a reminder type, but its parameter and local variable are named as if they referred to a page (`idPagina`, `dbPagina`). That is misleading to anyone reading or calling it. The names should describe reminder types. Behaviour must not change.

`infoTipo` takes an `int` and passes it to `db.tTiposRecordatorios.Find`. It then copies `IdTipoRecordatorio` and `Descripcion` into a three-element string array. The parameter is `idPagina` and the entity is held in `dbPagina`. Those names were probably carried over from a page-lookup method elsewhere in the class. They suggest the method deals with pages when it deals with `tTiposRecordatorios`. I'm renaming them to `idTipo` and `dbTipo` so they match the method name and the entity. The signature keeps the same type and position, so callers using positional arguments are unaffected. Any caller passing the argument by name would break, so that still needs a look.

I'm leaving the odd loop alone. It reassigns indices 0 and 1 on every pass and never fills index 2. I'm also leaving the missing null check after `Find`. Both are behavioural and outside a pure rename. No test should change.